The test helpers that attach a simulated card and register the user's device on the fake server always use the same version string, and the server's device record never carries a new version. Because of that, tests cannot describe a GALNOTEC card (a K-prefixed version) that the server says has an upgrade available. So the one-click upgrade path cannot be reached in tests, and neither can the new cancel-while-downloading behaviour. The helpers should let a test choose the card's version and the server's advertised new version. Existing tests that rely on the defaults must keep working.

Today AttachCard hardcodes "P5301-A12B3" in two places. One is the tagNaviInfo it writes into navibackuptip.obdarex on the fake card. The other is the device it registers through OwnDevice. PutDevice builds the devices.xml the fake server returns, and that XML has id, name, feature, version, activatid, upstatus and binduid, but no newversion element. A test therefore cannot make the app believe an upgrade exists. It also cannot make the card look like a GALNOTEC unit, which the new tests for frmFenrizoUpdate and the ucSetup cancel button need. Those tests attach a card at "K5301-A12B3" with newversion "K5301-A13B3" and then click picUpgrade.

The smallest fix is to add optional parameters and pass them through. AttachCard gets a version parameter that defaults to the current "P5301-A12B3" and a newversion parameter that defaults to an empty string. The version goes into both the saved navi info and the OwnDevice call, so the card and the server agree. OwnDevice and PutDevice each get a trailing newversion parameter that defaults to empty, and PutDevice writes a newversion element after binduid. I keep binduid as its own positional argument and pass "" explicitly from AttachCard. I considered giving each test its own helper or a separate XML builder instead. That would duplicate the card layout and the login logic, and optional defaults keep every existing call site unchanged.

There is one edge to check. Every existing test will now get an empty newversion element in the XML. The DeviceInfo parsing probably treats an empty element the same as a missing one, but I need to check that an empty string does not count as "upgrade available" for the P-version tests already in the suite. Unregistered cards skip OwnDevice entirely, so for them newversion only has an effect through the registered path. The version still goes into the card file, though, so the detector sees it either way.

The tests that use this are in the other test file. One checks that cancelling while the three torrents are downloading deletes them and hides the bar. Another checks that the finish link's activation code is kept on the card. Together they pin down that a K-prefixed card with a server-side newversion opens frmFenrizoUpdate.